In the gift-opening animation setup, the local holding the block's Spine skeleton animation is named with a single letter, `s`. It is used for the renderer sorting setup and for positioning and scaling the skeleton, so readers must keep checking what `s` refers to. Please give that local a descriptive name so the setup reads clearly. Behaviour must stay exactly the same: same sorting layer, order, position and scale.

The code reparents the skeleton object under `blockUi`, fetches its `Spine.Unity.SkeletonAnimation` component into `blockUi.SkeletonAnimation`, and then aliases it as `s`. Through `s` it copies the block sprite's `sortingLayerID` and `sortingOrder` onto the skeleton's `Renderer`. It then applies the offset position and the 0.91 x/y scale to the skeleton's transform. The one-letter name hides the fact that all of these calls target the skeleton animation rather than the block sprite or the block itself. That matters in a block that reads from several similar objects.

I'll rename the local to `skeletonAnimation`, which matches the type and the `blockUi` property it comes from, and update its four uses. I could instead drop the local and write `blockUi.SkeletonAnimation` each time, as the later `EnableSpineAnimation` call already does. But a named local keeps the sorting and transform lines short, and I don't need to touch that later call. Nothing else in the method uses `s`, and no other code refers to a local, so no other file needs to change. Since this is a pure rename, there is no new behaviour to test. The existing gift-open flow should still render the skeleton at the sprite's depth with the same position and scale.